The text description of the screen that the harness prints for "show" leaves out two things a player would notice. It says nothing about sound: which clip each source holds, whether it is playing, how loud it is, and which effect was just played. It also shows input fields only through their child texts, if at all, so their current contents are not reported. Tests and scripted play, which now also hold buttons and type into fields, need to check the sound and what the fields hold from the printed description.

Describe currently lists the active canvases with their active children, buttons, texts and CanvasGroup alpha below 1, then the IMGUI controls drawn in the last frame. AudioSource is not read anywhere, so sound that toggles in the pause menu or a level's effects cannot be checked from the print. In the per-object line, InputField is not read either, so a field's content shows up only through whatever Text children it happens to have.

For sound, I add a section at the end of Describe that walks EngineLoop.SceneObjects(), keeps objects that are activeInHierarchy, and for each AudioSource that has a clip or a lastOneShot prints one line. That line gives the object name, the clip name with "playing" or "stopped" (or "no clip"), the volume at two decimals in the invariant culture to match the alpha format, and the last one-shot effect when there is one. Sources with neither a clip nor an effect are skipped so that silent placeholders do not add noise. The section goes after the UI and IMGUI parts, which keeps the existing output first and unchanged. For input fields, I append the field's text after the Text components in the object's line, even when it is empty, because an empty field is also worth seeing.

Tests should check that muting through the pause button shows volume 0.00. They should also check that a played effect shows as the last effect, that inactive objects print no sound line, and that typed text appears inside the input marker.